The tool base class resolves its logging through a bare `Utils` namespace reference. That name is ambiguous inside `Welnevan.VisualModeler3`, where nested `Utils` namespaces also exist. The logging and using references should name `Welnevan.Utils` explicitly, so the file binds to the intended logger and keeps compiling as namespaces are reorganised.

Right now `GraphicsControlTool` imports `Utils` and builds its logger through `Utils.Log.ForClass<GraphicsControlTool>(true)`. From inside `Welnevan.VisualModeler3.Tools`, the compiler resolves `Utils` by walking outward through the enclosing namespaces. Other namespaces in the project, such as `Welnevan.MathF.Utils` and `Welnevan.VisualModeler3.SceneGraph.Utils`, also end in `Utils`. So whether this picks up `Welnevan.Utils` depends on which namespaces exist, which is fragile. The same pattern shows up elsewhere, for example in `CSRegion`, and is being cleaned up together with unused usings.

I'll write `Welnevan.Utils` in full, both in the using directive and in the `Log` initializer. I won't add a namespace alias, because spelling out the full name matches how the other files are being fixed. The `ILog` type still resolves through the new using. I'll leave the `true` argument to `ForClass` as it is. The check is simply that the project builds and the logger is still created for `GraphicsControlTool`.